The generated IL2CPP wrapper classes name their locals with double-underscore prefixes such as __exception, __result, __field, __ptr, __this_pointer, __fieldPtr, __args and __value. The C# specification reserves identifiers with two consecutive underscores for the implementation. The names also disagree from file to file: __field holds a field's address in one class and the string pointer read out of it in another, and the object pointer is __ptr in one place and __this_pointer in another. I want short, plain, consistent local names across all wrapper files, so the code is easier to read and review. Behaviour must stay exactly as it is.

Each wrapper follows the same pattern. The parameterless constructor chains to an overload, passing it a native object allocated with il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and passes the native exception out through an out parameter to Il2CppException.RaiseExceptionIfNecessary. The string property getters take the object pointer from Il2CppObjectBaseToPtrNotNull, add il2cpp_field_get_offset, and convert with Il2CppStringToManaged. The setters convert with ManagedStringToIl2Cpp and store through il2cpp_gc_wbarrier_set_field. All of that stays. Only the local names change.

The problem is naming. Double-underscore identifiers fall in the space the C# spec reserves. On top of that, one prefix hides several different meanings. In GroupRole, __field is the string pointer already dereferenced from the object. In the PlayFab ExperimentationModels wrapper, __field is the field's address and gets dereferenced later. A reader who moves between files has to re-derive what each local holds. So I will name each local for what it holds, not just strip the prefix. Object pointers become thisPtr. Field addresses become fieldPtr. A native string pointer, whether read from the field or produced by ManagedStringToIl2Cpp, becomes nativeString. In the constructors, the exception out-variable becomes exc, the result becomes ret, and the null argument pointer becomes args.

Simply dropping the underscores is the obvious alternative, and the code shows why it fails. __value would become value, which clashes with the setter's implicit value parameter. __field would become field, which keeps the ambiguity I am trying to remove. Descriptive names avoid both problems. I will leave the __result/ret local in the constructors even though nothing reads it. Removing it is a separate decision, and keeping it keeps this a pure rename. The same goes for the (void**)null versus a null args pointer: each file keeps its own form.

The edge cases are collisions. The new names must not clash with the implicit value parameter or with another local in the same scope. The ExperimentationModels setter already declares a thisPtr, and that file's rename has to fit around it: only its field-address local gets renamed, to fieldPtr, leaving the existing thisPtr in place. A wrapper class could also have a member named args, ret, exc or thisPtr. A local would then legally shadow it, which is confusing but still compiles. I still need to check the generated classes for such members. Nothing in these bodies refers to args, ret, exc or thisPtr as a member, so shadowing would not change which code runs.

The same rename has to go through every wrapper class that uses this pattern, not just GroupRole. That includes GetMatchmakingQueueRequest, GetContainerRegistryCredentialsResponse, the ExperimentationModels classes, and the rest. Otherwise the inconsistency just moves instead of going away. The explanatory comments in these bodies refer to concepts rather than local names, so they can stay as they are. I should still scan them for any mention of an old name. If some generator template emits these bodies, it probably needs the same names so regenerated files do not drift back. That still needs a look.

A test should pin down that behaviour is identical. Every wrapper file must compile without new warnings. For a class such as GroupRole, setting RoleId and RoleName and reading them back must return the same strings. Constructing the object must still invoke the native constructor and surface a native exception as a managed one. A textual check that no local in the wrapper files uses a double-underscore name would keep the convention from returning.